The two-sample hypothesis-test routines (the Tarone-Ware style test, the full t-test, the Gehan test and their option summaries) pick the hypothesis form by comparing a stored code with bare literals 0, 1, 2 and 3. The variable holding that code is named differently from routine to routine (`test_code`, `findings`, `formCode`), and nothing in the comparisons says which number means which hypothesis. Readers have to cross-check comments to tell Form 1 from the two-sided form. I want the form selection to read by meaning and be named the same way everywhere, with exactly the same numeric behaviour and report output as today.

Right now each routine reads an integer from `varValTable` and branches on it with literal comparisons. In this file the value comes from `VAR.i_HT_TS_WND_TARONE_WARE_FORM_CODE` into a local called `test_code`. It drives four independent `if` blocks that compute quantiles, statistics and p-values. A second set of `if` blocks prints the matching H0 text and tables. Further down, a separate read of `VAR.i_HT_TS_WND_WMW_FORM_CODE`, again into `test_code`, picks the null and alternative hypothesis strings through `else if` chains. The t-test routine does the same thing with a local called `findings`. The Gehan routine and an option-row printer already call theirs `formCode`, but they also compare against raw numbers.

The problem is readability, not behaviour. Code 0 is Form 1 (`<=`). Code 1 is Form 2 (`>=`). Code 2 is Form 2 with a substantial difference. Code 3 is two-sided. That mapping lives only in comments such as "form 1" or "FORM gt" scattered next to the branches. The same code is held under three different names across files, so an edit in one place can easily mismatch another, and a name like `findings` actively misleads.

My plan is to compare against members of a shared `FORM` enumeration: `FORM_1`, `FORM_2`, `FORM_2_WITH_SUBDIFF` and `TWO_SIDED`. I cast each member to `int` at the comparison, and I rename every local to `formCode`. I'm keeping the stored value as an `int` read from `varValTable` and casting the enum, instead of converting the table entry to the enum type up front. That keeps the change small and leaves the existing fall-through for unexpected values exactly as it is. Whatever else stores or reads these table entries probably expects an integer too. For the same reason I'm not folding the separate `if` blocks into a `switch`. The comments explain that they are mutually exclusive, and restructuring them isn't needed to reach the goal.

The critical detail is that the enum members must carry exactly the values 0, 1, 2 and 3, in that order. Otherwise every routine silently runs the wrong hypothesis. Codes outside that range should still match nothing. In this file, that leaves `quantile`, the statistic and `pValue` at NaN and prints the "P-Value < alpha" line. It also keeps the `subdiff.ToString("F3")` default in the summary string. The comments that talk about "0..3" remain accurate, so I'll update only the ones that mention the old variable name.

The rename has to be complete within each routine. That means both the computation section and the printing section here, the second read in the summary method, the t-test routine's declaration and its many branches, and the Gehan and option-row printers. Other routines that use form codes probably need the same treatment. I'll search the project for comparisons against these `*_FORM_CODE` values so no literal is left behind.

For testing, I want each of the four codes run through each affected routine on fixed sample data. The computed p-values, critical values, conclusion phrases and printed H0/alternative lines should be identical to the current output. I also want one case with an out-of-range code that confirms the NaN results and unchanged fallback text. Finally, a small check should assert that the enum members cast to 0 through 3, so any future reordering fails loudly.